Several start-test classes (economy, oil, expedition, crew life) each carry their own identical private helper that collects the texts of the alerts on screen. Keep one shared version available to every start test, so the alert-reading logic lives in one place and cannot drift.

Right now EconomyStartTests, OilStartTests, ExpeditionStartTests and CrewLifeStartTests each define a static Alerts() with the same body. It walks the NotificationUIItem children under menuControllerAlerts.notificationContentParent, reads each alert's private outcomePanelInventories through GameAssets.GetField, and appends textItemsTMP[1].text plus a newline. The economy copy qualifies the call as Example.GameAssets. The others call GameAssets directly. All four classes derive from StartTest, so the natural home is a protected static Alerts() on that base class. A separate utility class would just add a name to import. Keeping the name and signature means calls such as the CrewLifeStartTests assertion on _AlertCannotRemoveText compile without edits.

In this file I only delete the local copy. Its callers should then resolve to the inherited method. I need to check that StartTest's file can see NotificationUIItem, InventoryItem and GameAssets without the Example. prefix, or add the right using. The behaviour stays the same, so the existing alert assertions are the test.